When layer settings are written from the layer settings dialog, the lock taken on the active document is never released. The document stays locked after the dialog's write, and later edits or commands can misbehave. The lock should end once the write is done.

The current code calls LockDocument on the active document and throws away the DocumentLock it returns. The comment explains why the lock exists: the write to the LayerTableRecord happens from a dialog, not from inside a command. Because the lock object is never disposed, the lock is probably held until garbage collection, or never released at all. Each time this runs, another lock may pile up.

The simplest fix is to put the lock in a using statement stacked right above the existing transaction's using. That way it covers the transaction and the write to layerTableRecord2, and it is disposed after the transaction ends, in reverse order, even when an exception is thrown. I would rather keep the lock than drop it, since writing from outside a command needs it. A test should run the dialog's write twice and check that the document is unlocked afterwards and that the layer change is kept. Other LockDocument calls in the project probably need the same look.